The local variable that holds each steak bin's upgrade level in the sprite-refresh loop is called `steakBun`, which reads like a bun item and not a bin. Please give it a name that matches what it holds, so the loop is easier to follow and not mistaken for bun logic. Behaviour must stay exactly as it is.

The loop goes over `SteakBinGO`. For each entry with non-null `_StoreItems`, it reads `CurrentUpgradeLevel` from `StoreController.Instance.StoreItemArray` at that item's `ID` and logs it. If the level is above zero, it sets the `SpriteRenderer` sprite to `GPTableItemUpgrade[level]`, so level 0 keeps the scene sprite, as the comment above says. The only problem is the local name `steakBun`. It suggests a bun item, which is misleading next to `SteakBinGO` and probably next to real bun code elsewhere in the manager.

I'll rename it to `steakBinLevel`, because that says both which object it belongs to and what the value is. The name is local to the loop body, so nothing outside it needs to change. The log text, the `> 0` check, and the index into `GPTableItemUpgrade` stay the same. Any test is just the existing behaviour: level 0 leaves the sprite alone, and level n selects entry n.